The test host can build the sample input scene but not the rhythm scene. That leaves the play rules untested: how taps are judged by beat distance, misses, combos, score, HP, barriers and swipe groups. I want tests to be able to set up the rhythm scene's managers and screen objects in one call and then drive a chart of their own. The phase machine should stay out, so the tests control when the song starts.

Today the host's scene setup only offers the sample input scene, which adds an InputKey object wired to a UIButton. The rhythm managers find each other with GameObject.Find by name. InputManager looks up "MusicManager" and hooks onPress on each of the nine "<lane>TapArea" objects. PlayingGUIManager also finds "MusicManager" and needs a Text on its own object. So a test scene needs those exact names and components to exist before Start runs. I will add a second builder next to the sample one that creates the rhythm objects under their real names: RhythmManager, MusicManager, InputManager, SeekerManager, ScoringManager, SkillManager, TapAreaManager, the Connecter, ParticleManager and PlayingGUIManager. It also builds the Canvas children: background, character keys, the nine tap areas, combo number, opening title, tap-here text and black curtain.

I am leaving the phase machine out on purpose. The tests set CurrentSongInfo, call Init on the connecter, reset StageData, begin the sequence and start the music themselves, so an automatic phase flow would fight them. Order matters: InputManager must update before scoring reads LastActionInfoList. I add the managers in the order music, input, seekers, then scoring and skills, and document that in the summary, on the assumption that the host updates objects in the order they were added. That assumption still needs a check against the host's Add. The tests should pin down the judgments by beat distance, the miss when a window passes, combo and score totals, barriers lifting GOOD and BAD, and the GUI text showing "BAD SCORE 230 HP 90/100".